The tree banner in battle draws two strips, one along the top edge and one along the bottom, and picks hard-coded vertical offsets for each screen resolution inside the banner itself. It cannot be placed as one strip wherever a screen needs it, so every new background or resolution means editing this class. It also ignores colour and opacity changes on its parent, so it does not dim or fade with the rest of the scene. I want the banner to be one self-contained strip that the screen using it positions, and that follows its parent's colour and opacity.

Today `BlocksBanner` is a plain `CCNode`. In `init` it switches on `Resolution.Type` to choose four y values. `y1` and `y2` sit just under the top of the window and `y3` and `y4` sit near the bottom, and the offsets differ for 1136x640, 1024x768 and the fallback case. For every column up to and including `columnCount` it places one tree sprite at each height. The node has no content size, so its extent is only what its children happen to cover. Because it is not an RGBA node, colour and opacity changes on the parent are not passed down to the sprites. The town and shop layers already cascade colour, and this banner does not, so it probably stays lit while the rest of the scene fades.

I'll make the class a `CCNodeRGBA` with `cascadeColorEnabled` turned on and keep only the lower pair of rows. The node gets a real size from `MapUtils.GridToPixels(2, columnCount + 1)`, which is two tile rows by as many columns as the loop fills. I'll anchor it at its centre and set `y3` to half a tile so the strip fills its own box. I'm dropping the resolution switch here rather than extending it, because the correct offsets depend on each screen's background art, not on the banner. Each caller, probably the battle map and the DEF map, now has to create the banner and set its position per resolution. One strip may also be needed at the top, if those screens still want one. All of those call sites need a look.

I need to confirm that `GridToPixels` takes rows first and then columns, so the size comes out two tiles tall. I also need to check that anchoring at the centre shifts the children the way I expect for a non-sprite node. A test should check the content size for a given window width, that the sprites span the whole width, and that a fade or tint on the parent reaches the trees.